The batch control config service works but is hard to read. Local variables carry cryptic or misleading names: `id` holds a whole config entity, and `cxs`, `crds`, `deco`, `dredo` and `pepo` say nothing about what they hold. Several endpoints list the same "Bribelix" permission twice in their authorize attribute. There are leftover throwaway variables, an unused `using` variable, a redundant cast and a stray semicolon. I want this cleaned up so reviewers can follow the save, list, grid and details logic easily. Observable behaviour, permissions and returned DTOs must stay exactly as they are.

The save method maps the input onto a new `CheckOneBatchControlConfig` for the current tenant. It then either inserts it, when `input.Id` is 0, or checks that the tenant owns a row with that Id and updates it. The result of the insert or update goes into a variable called `id`, even though it is the saved entity. That entity is then copied into `checkOneBatchControlConfig2`, changes are saved, and the copy is mapped to a DTO. Both names mislead. `id` suggests a number, and the extra copy adds nothing. I want a single variable, something like `savedConfig`, assigned in both branches and mapped after `SaveChangesAsync`. The ordering must stay as it is, because the comment explains that an inserted entity only gets its database-generated Id after the save.

The rest of the file has the same problem on a smaller scale. The list method stores its mapped result in `ret` and returns it on the next line, so it can return the mapped list directly. The details method builds `deco`, `dredo` and `pepo` and wraps them in `rs` before returning. I rename these to `configDto`, `recordDto` and `peopleDetails` and return the new `CheckOneBatchControlDetails` directly. The three mapping calls and the order of the repository lookups stay untouched. In `GetConfigGridFromBatchControlConfig`, `cxs` becomes `config` and `crds`/`crd` become `grids`/`grid`. The semicolon after the foreach's closing brace is an empty statement and goes away. The `using (var unit = ...)` never reads `unit`, so I keep the `using` around `DisableFilter` but drop the variable. The filter scope is still disposed at the end of the block, so the "MustHaveTenant" filter is disabled for exactly the same span.

On the authorize attributes, several endpoints pass `new string[] { "Bribelix", "Bribelix" }`. The duplicate entry is the same permission. Whether the attribute requires any or all of its listed permissions, a set of one name gives the same result as the same name twice. I reduce each to a single "Bribelix". I could have gone further, for example by replacing the literal with a shared constant or moving the attribute to the class. But the first touches permission naming that other code probably relies on. The second would change which methods are protected if any method in the class is meant to differ. Both go beyond a readability cleanup, so I leave them for later.

In `GetAlertBatchEvaluationSuscription` the fallback is written `(long)0`. In a conditional whose other branch is `long`, a plain `0` converts implicitly, so the expression's type and value are unchanged. A missing `controlId` still reaches `ContchecksCanControlWithAlertAsync` as 0, which the existing comment documents.

None of this should change behaviour, and that is the point to verify. For the grid endpoint, the split on ";", the skipping of empty segments and the per-id `long.Parse` lookup must be kept character for character. The existing comments describe that handling, including a null mapped entry for an id with no match and a parse failure on a non-numeric segment. I only swap names inside those expressions.

Tests should pin the current contract rather than anything new. Saving with Id 0 should return a DTO carrying the generated Id. Saving with an Id the tenant doesn't own should throw `EntityNotFoundException`. A grid id string with a trailing or doubled ";" should yield one entry per non-empty id. A null `controlId` should pass 0 to the subscription check. The details call should fill all three properties. A caller without the "Bribelix" permission should still be rejected on each endpoint whose attribute I touch.